Under Mono, opening the help file from this form through ShellExecute breaks. The help file name contains half-width katakana, and Mono's handling of the Declare's string arguments fails on that multibyte text. It also fails when an argument is Nothing. The help file should open under Mono just as it does on .NET, wherever the ANSI code page can encode the name.

Form37 declares ShellExecute as a VB Declare Ansi function aliased to ShellExecuteA, with every string passed ByVal As String. VB treats strings in a Declare specially: the marshaller copies them back after the call, as if the native side could change them. On Mono that copy-back goes wrong when the string holds multibyte ANSI text, such as the katakana in the help file name. It also goes wrong when the argument is Nothing, which lpParameters and lpDirectory probably often are.

I don't want to rewrite this as a DllImport with a new signature. Instead I'll put MarshalAs(UnmanagedType.LPStr) on lpFile, lpParameters and lpDirectory. The strings then go in one direction only, as plain char pointers, still converted through the ANSI code page. lpOperation is an ASCII verb and non-null, so I can leave it alone. The attribute needs an Imports of System.Runtime.InteropServices, and the summary comment should say why the attribute is there. A test should open the katakana-named help file under Mono and pass Nothing for the optional arguments, and neither should throw.